This file's network code has small tidiness problems. In the sign-up path, the local holding the new user's ACL is spelled `userACl`, which does not match the `ParseACL` type it holds. Three cloud-call methods also declare a `verbose` flag that nothing reads. The cleanup should fix the spelling and drop the dead locals, with no change in behaviour, so the code reads cleanly and throws no unused-variable warnings.

In the sign-up callback the code builds a `ParseACL` from `ParseUser.CurrentUser`, turns off public read and write, and assigns it to `user.ACL`. The local is named `userACl`, with a stray lowercase `l`. I'll rename it to `userACL` in all four places it appears. It is a plain local, so nothing outside the block can refer to it, and the ACL settings and the assignment stay exactly as they are. Separately, the methods that call `uploadGameScore`, `downloadGameScoresNew` and `downloadFriendsScores` each set `bool verbose = Debug.isDebugBuild;` just before `ParseCloud.CallFunctionAsync`. Inside the methods, the code I'm editing never reads it, so I'll delete those three declarations. I'll check that the `ContinueWith` lambdas don't capture `verbose` before I remove it. If one does, the build breaks right away.

I'm choosing to delete `verbose` rather than gate logging on it. Wiring it into the fault handlers would change what gets logged in debug builds, and that is a behaviour change, not a cleanup. The same kind of tidying happens in nearby files, where misleading locals are renamed and single-use temporaries are inlined. There is no logic to test. A clean build with no unused-variable warnings, plus one sign-up and one score upload still working, is enough.